Two dialogs need their behaviour pinned down by tests. When a doctor edits an existing quick-reply item, the title should have its markup-like characters swapped for harmless full-width forms, but the reply text should reach the server exactly as typed, including "<", ">", "+" and "%". In the dialog for changing a patient note, a refused save should not be treated as success: the doctor should see a message titled "修改备注", the confirm button should become usable again, and no notice should go out. Today these paths are untested.

The tests here drive the dialogs directly against a local TestListener proxy. The rehint test covers only the happy path: it shows the note, calls OnHintSetFinished with an empty successful reply, and then compares the whole request body to one literal string. Nothing covers the reply-item editor, DicItemDlgForm, when is_add is false. Nothing covers what happens when the note save comes back with a non-success state either.

For DicItemDlgForm I want one test that sets the title to something with tags and a percent sign and sets the content to something with "+", tags and "%". It then invokes btn_add_Click through reflection, waits on isok, and checks the single posted body. The expectations are action "set", the id and pid carried through as id and sortid, the name converted to "〈b〉开场〈/b〉 100％", and the content byte-for-byte unchanged. "+" and "%" are the interesting characters. In a form-encoded body they are exactly what breaks if a value is not escaped. If the content came back altered, the server would store something the doctor never wrote.

That is also why I read the body through TestListener.fields and do not compare it as a raw string. Once values are properly escaped, the literal form of the rehint body would no longer match, even though the decoded fields are right. So the rehint assertion moves to comparing fromjid, tojid, message and extendednode after decoding. I probably need to check that fields decodes the way the sender encodes.

For the refusal path in the rehint dialog, I first disable btn_confirm so the test proves the handler turns it back on. Then I feed OnHintSetFinished a dataEventArgs with state "server error" and an empty value, and catch the message box through closedMessageBox, asserting its caption is "修改备注". After that the button must be enabled and server.bodies must still be empty, so a failed save does not trigger the MessageSendAction notice. The existing success call follows in the same test, and then exactly one notice should arrive. The dialog code itself probably needs its failure branch checked so that it matches these expectations.